The import example crashes with an unhandled exception when it is run without a package path argument. It should instead print a short usage message and exit with a distinct error code. The package and QC connection also need to be released even when the import fails partway.

Main goes straight into loading the CRegistroXml registry and opening the installed QC, and it probably reads pArgs[0] later as the package path. When no argument is given, that access throws before anything useful happens. I want a guard at the very top: if pArgs.Length is below 1, print "Uso: QCImportExample.exe <pacote.zip>" and return 2. That keeps it apart from the existing retorno = 1 used for import errors. Checking first means nothing is allocated yet, so there is nothing to clean up on this path.

Cleanup today runs after the try/catch. That is reached after the catch shown, but any exception the catch doesn't handle, or an early exit, skips pacote.dispose() and qc.dispose(). Moving both calls into a finally makes release unconditional. Tests should check that no arguments gives exit code 2 and the usage line, and that a failing import still returns 1.